When a distinguished name escapes non-ASCII characters as hex byte sequences, such as "\C3\A9" for "é", the DN parser decodes each escaped byte as its own character. That produces mojibake instead of the real character. RFC 4514 treats these escapes as UTF-8 bytes, so multi-byte sequences should decode to the proper Unicode characters. Plain ASCII escapes and backslash-escaped punctuation must keep working as they do today.

Today the local ParseHexChar reads a backslash escape. If the next character is a hex digit, it combines the two digits into one value and returns it cast straight to char. Otherwise it returns the escaped character itself. So "\C3\A9" becomes two separate Latin-1 characters. Any value from 0x80 upward is treated as a code point rather than as a UTF-8 byte. That is the cause.

I'll have the function return a string instead of a char. When the first byte is a UTF-8 lead byte, I'll derive how many continuation bytes to expect: 0xC0 and up means one, 0xE0 means two, 0xF0 means three. I'll then look ahead for further backslash escapes whose high nibble is 8 through B, which marks continuation bytes, and add each one while advancing i by 3. If no continuation bytes are collected, I'll keep the old single-char result so ASCII and stray bytes behave as before. Otherwise Encoding.UTF8 decodes the bytes. Every caller of ParseHexChar probably appends a char today, so each one needs a look to append a string instead. Tests should cover "\2C", "\,", two-, three- and four-byte sequences, a lead byte with a truncated run, and a lone trailing backslash still throwing.